The vessel model exposes the hull length under a misspelled name, `HullLenght`. It is awkward to type and easy to get wrong, and it spreads the typo to every caller: mark rounding, proper-course targeting, course layout, start-line spacing, Rule 17 distance checks and stern-line rendering. The property should be spelled `HullLength` everywhere. Its value (bow X minus stern X) and every behaviour built on it should stay exactly the same.

`VesselModelDeclaration` defines the hull length as bow X minus stern X under the misspelled name `HullLenght`. The derived `CirculationRadius` uses it too. In this file the name comes up three times: twice in the upper-mark proper-course calculation passed to `GetProperCourse`, and once in the mark-passing check, where being within one hull length of the closest point on the mark segment counts as reached. Other consumers read the same property. These include the course setup's hull offset, the start spacing of two hull lengths, the Rule 17 thresholds of twice the hull length, and the stern-line clamp of one to one and a half hull lengths.

I'm renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one value and keep the typo alive. The rename is purely mechanical. Every comparison, multiplier and bound stays as it is, including the strict `<` in the mark check and the `>` in the Rule 17 clear. Because it is a rename, any reference I miss fails at compile time rather than misbehaving at runtime, so a clean build across all projects is the main check. That includes the render code and any remaining files that still need a look. The property may also be reached through reflection, serialization or data binding by name, which the compiler would not catch; that probably isn't the case, but I'll search for the string. A test can pin down that `VesselBavaria().HullLength` equals 12.5 and that `CirculationRadius` equals 9.375.